The test base's `Launch` always waits a fixed 1.1 seconds after starting the host before a test can act. Some tests need to start acting at a different moment after launch, so each test should be able to pick that wait itself while existing callers keep behaving as they do today.

Right now `Launch` optionally clears `PlayerPrefs`, resets the static fields of `Purchaser` through reflection, calls `Host.Launch(android)`, seeds `UnityEngine.Random` with 7, and then calls `Host.Wait(1.1f)`. That wait is hard-coded, so no test can control how long the app runs before its first command. Probably some tests want to act during startup, or want the title screen to settle for longer, and the only way to do that today is to copy the launch sequence.

I'll add an optional `seconds` parameter that defaults to 1.1f and pass it to `Host.Wait`. Because it is optional, calls such as `Launch()` and `Launch(android: true)` in the new `MenuTests` keep the same timing. I'm putting it last so positional `fresh` and `android` arguments keep working. Any test that passes a short wait should check that the state it asserts on is really reached by then.